When the user closes the current module from the main DraleZo window, the status bar still shows the old module's name, icon and record text, and the window title stays the same. The main window should reset fully, just as it already does when the module's own window closes itself.

There are two paths by which a module goes away. In the first, the main window closes the module itself; once the close succeeds it only sets m_MainControl to null and calls updateCommands(). In the second, the module's window closes on its own; the handler checks that m_MainControl.MainForm is the sender, then clears m_MainControl, clears tsslModule's text and image, clears tsslRecord, resets this.Text to "DraleZo" and calls updateCommands(). The first path skips the status and title reset, so stale module information stays on screen.

I'll move the full reset into one private helper that both paths call. That way the two cannot drift apart again, which is better than copying the four extra lines into the first path. The early return false when closing is refused stays before the reset, so a refused close leaves everything as it is. A test should close a module through the main window and check that the status labels are empty and the title is "DraleZo". It should also check that a refused close keeps them unchanged.